Two faults in the Beltaro (Itaú) payments flow. Sending payments fails when a title carries its own Empresa without a Convenio. It should generate the file, with the J52 payer taken from that title's Empresa. When consulting payments, a blank column in the return appears to overwrite values already read, so a title's occurrence code can come back wrong. Each title should report its real code.

In BeltaroEnviarPagamentos, a title with no Empresa gets a temporary Empresa whose Convenio is filled in. A title that brings its own Empresa keeps it as it is, so its Convenio stays null. The later processing over envio.Titulos probably reads fields of that Convenio and fails. I make sure every title's Empresa has a Convenio, using an empty one when none was given. I don't copy the header's, because the title's Empresa may be a different payer and borrowing another company's agreement data would be wrong. The J52 payer comes from the Empresa's inscription and name, so it doesn't depend on the Convenio. The new test inserts into each Titulo in pagamentos.xml that opens with TipoServico 20 followed by CodigoBarras an Empresa 55666777000188 / PAGADORA with no Convenio. It asserts success and that, on the line at index 27, the 31 characters from column 14 read "J000520055666777000188PAGADORA ".

On the return side, TransferMapHub copies every non-null [Map] value onto the answer object. A column of spaces is not null, so it can overwrite a value another column already set. That probably affects the per-title occurrence. I make it skip strings that are blank after Trim. The consulta test then pins the three titles' Ocorrencia values as "00", "BD" and "RJ", beside the existing checks on TituloNaEmpresa, TextoOcorrencia and ValorTitulo.